The room furniture-upgrade test reads cash from only one part of the home page. It asks for the "UIHomePageView/Go_Top" subtree and nothing more, so the test is tied to that exact layout. The test should read the whole home page view. That way it keeps finding the cash figure even if the figure is not under that top group, and the test holds up when the home page's hierarchy changes.

Right now the test skips the guide talk and clicks room_1101_3 in Room_1101. It then shows UIRoomInfoView together with "UIHomePageView/Go_Top". It parses the Cash and RoomIncome patterns from that output before and after clicking Btn_FurUpgrade. Because the command is scoped to Go_Top, the Cash regex matches only if the money label sits somewhere under that node. If the label lives elsewhere in the home page, or the loader builds the view differently, Number gets an empty match and long.Parse throws, or the test reads the wrong figure. The building test has the same "show UIHomePageView/Go_Top" calls, so I am widening all of them to "show UIHomePageView" together.

The catch with showing the whole view is that it prints much more. The Cash pattern could then match more than one line, for example a second money field. Regex.Match takes the first match, so I need to check that the first match is still the player's cash.

The assertions stay as they are. Cash should drop by between half the cost and the full cost, to allow for income landing in the same frame, and room income should rise.